When one import adds images to several folders, the Recently Added smart filter gets several updates for the same import close together. Sometimes it ends up with more than one child node for the same import index, or with images split or counted twice across those children. Recently Added should always show exactly one child per import, holding each of that import's images once, however many updates arrive together.

The base update documentation says the update is not thread safe and assumes single-threaded calls. Each call, though, runs its update in its own task, so calls made close together overlap. In RecentAddedNodeModel the update groups the visible images by ImportIndex. For each group it calls GetChildByIndex, creates a RecentImportNodeModel if none is found, adds it with AddChild, and then calls AddChildImageModels on it. Two overlapping updates can both miss the lookup for the same index and each create and add a child. That gives duplicate children and splits or duplicates that import's images. I want the lookup, the create-and-add, and the filling of images to act as one unit per update. So I hold a private lock object on the node around the whole loop. Guarding only the lookup is not enough, because the check-then-add is the race. I leave InvokeChildrenAdded outside the lock, since each update announces only the nodes it created itself. Nothing else should notice the lock. I also correct the base method's comment so it no longer claims single-threaded use.

The test should run many concurrent SetImagesFromDBAsync calls for each of several imports on the real Recently Added node. It should then assert one child per import, each holding exactly that import's image ids, and a total image count matching the distinct images. Using several imports raises the chance that updates actually collide on an index.